When a landscape page is printed from the ceph config module, the printout is not rotated onto the portrait sheet, so the drawing runs off the paper. Meanwhile, portrait pages get rotated when they should not be. Landscape pages should be turned 90 degrees to fit the sheet, and portrait pages should print upright.

In the print page handler, the rotation branch fires when the current page in `_pagesForPrint` has `Orientation.Vertical` and the graphics visible clip bounds are taller than wide. Inside the branch the code translates by the clip width plus `PrintableArea.Left`, rotates by 90 degrees, and takes millimetre width and height from `PrintableArea` swapped. That handling only makes sense for a landscape page on a portrait sheet. A portrait page on a tall clip area already fits and should not be turned. So the condition is testing the wrong orientation, and the comment says the same wrong thing. I am changing the check to `Orientation.Horizontal` and fixing the comment to match. I am keeping the translate/rotate arithmetic, since it is written for exactly the landscape case.

Other branches in this method, and other files, still need a look to confirm that no code assumed the old inverted meaning. A test, or a print-preview check, should confirm two things. A horizontal page on a tall clip area comes out rotated and fully on the sheet. A vertical page comes out unrotated with the normal width and height.